Manager lookups in this presenter, and across the app, are spelled in two ways. Some call sites reach a manager through the generic wrapper, as in Core.Singleton<SceneManager>.Instance or Core.Singleton<DataManager>.Instance. Others use the type's own static accessor, as in SoundManager.Instance. The mix makes the code noisy and inconsistent. It also means two routes to the same object have to be kept in agreement. The goal is for every manager in this presenter to be reached through its own Instance accessor, with scene changes, reloads and stage data lookups behaving exactly as they do today.

In this presenter, the stage data comes from Core.Singleton<DataManager>.Instance._DataStage. Every scene transition goes through Core.Singleton<SceneManager>.Instance. That covers the next-stage change, the shop button, the home button in the hub, and the one-frame-delayed Reload in WaitLoadScene. Meanwhile SoundManager.Instance is already called directly a few lines away. The same mix shows up in the other presenters, scenes and SaveManager, and the Core UI base class does the same thing with PopupSystem and SoundSystem. So I want one lookup style throughout, not a fix just here.

I'll switch each call to DataManager.Instance or SceneManager.Instance, keeping the null-conditional exactly where it already is. WaitLoadScene stays SceneManager.Instance?.Reload(). The Change calls in the button handlers stay non-conditional, as they are now, so their behaviour on a missing manager doesn't change either. A wrapper-level alias would cut down the typing, but it would keep the indirection I'm trying to drop, so I'm not going that way.

This only works if each of these types actually exposes a static Instance that returns the same object the generic wrapper handed out. That probably means the managers derive from or implement some singleton base. I still need to check that on each type before relying on it. If they don't resolve to the same instance, data lookups and scene history could quietly split between two objects. I also need to make sure no leftover Singleton<...> reference in another file still creates a second copy. A useful test loads a stage, presses the next, shop, home and retry buttons, and confirms the scene transitions and reload still happen. It should also check that the maxLevelNo lookup from _DataStage.Order still returns the same value.